The display-mode structure used for the Windows resolution calls is named DEVMODE1. That name is unclear, and it doesn't match the Win32 DEVMODE structure it mirrors. Readers and callers should see the familiar Win32 name so the interop code is easier to recognise, search for and maintain.

Today the sequential-layout struct that mirrors the Windows display-mode record is called DEVMODE1. The two user32 imports, EnumDisplaySettings and ChangeDisplaySettings, take it by ref. The CResolution constructor creates one and fills in its name fields. The trailing "1" carries no meaning I can tell, and it hides the link to the documented DEVMODE structure. I want the plain DEVMODE name. This is purely a rename: the field layout, the MarshalAs attributes and the DllImport signatures keep their shape, so marshalling behaviour does not change.

Everything that refers to the type has to move together. That means the struct declaration, both extern signatures in User_32, and the construction in CResolution. I should search the project for any other DEVMODE1 references and rename them as well. I also need to check that nothing else in the Resolution namespace is already called DEVMODE, because that would clash. There is no runtime behaviour to test. The check is that the project compiles and that setting a resolution through CResolution still works on Windows.